When a user picks a signed output type for this signal (signed byte, short or long), the channel is declared with the unsigned type of the same width. Negative values are then misrepresented downstream. The channel type should be signed, matching the chosen output type.

Today getDataType maps SBYTE to BYTE, SSHORT to WORD and SLONG to LONG. The doc comment states this plainly, so the unsigned mapping looks deliberate, but it is wrong. Any consumer of the channel's declared type reads the raw signed value as unsigned, and negative readings turn into large positive numbers. DataTypes already has SBYTE, SWORD and SLONG, so the fix is to return those in the three switch cases. I am not adding a conversion layer elsewhere, because the declared type should simply match the output. The branch without an OutputDataType element still returns A_UWORD, and unknown output types still throw NotSupportedException. I leave both alone and update the summary comment to describe the signed mapping.

Code that reads this channel may depend on the old unsigned width types, for example size lookups or formatting keyed by DataTypes. That code needs a check to confirm it handles SBYTE, SWORD and SLONG. A test should assert all three mappings, confirm that a missing element gives A_UWORD, and confirm that an unsupported type throws.